The letter's sound calls no longer match the sound manager the project now uses, so the letter script does not build against it. The completion chime and the collision bounce should play with varied pitch. The spoken letter name should keep its natural pitch. All three should reuse loaded clips instead of reloading them. Volumes and audio sources should stay as they are.

In `Letter` there are three calls to `com.zenverio.SoundManager.playSound`. Two of them fire when a letter completes: "letter_correct" on `GameController.instance.GameSource`, and "sounds/letters/" plus the letter's name on `colliderAS`. The third fires in `OnCollisionEnter2D`: "bounce", played only when `relativeVelocity.magnitude` is above 5, with its volume clamped from magnitude/20 into 0 to 1. All three pass named arguments `playInAllSceneScenarios` and `checkForDuplicate`. The sound manager is probably changing its signature elsewhere in this work and taking `randomPitch` and `cache` in their place. Named arguments that no longer exist will not compile.

I'm keeping the calls, their order and their volumes, and only switching to the new parameter names. The chime and the bounce get `randomPitch:true`, so repeated plays sound less mechanical. The letter name gets `randomPitch:false`, because a pitch-shifted voice would sound wrong. All three get `cache:true`. I could pass the arguments by position, but that would hide which flag is which, and it would break quietly if the order changes again. Any other callers of `playSound` probably need the same rename, and I still need to check them. A test should check three things. Completing a letter plays both sounds on their sources, with pitch varied only for the chime. A bounce at magnitude 5 or below stays silent. A faster bounce plays with the clamped volume.